On the Refill screen under Rx Process, a stale remark shows up. If I search for a patient who has a remark and then, on the same screen, search for a patient who has none, the Remark box still holds the first patient's text. Staff can read a note such as a hearing problem as if it applied to the wrong person. After each search, the Remark box should show the current patient's remark, or be empty when that patient has none.

When a patient's row loads, the patient search on the Refills form fills the contact fields straight from the data table: cell, home and work phone. The remark works differently. txtRemark is set only when LongRemark is not null or empty, and nothing clears it otherwise. So a patient without a remark leaves whatever was already in the box, and the box keeps the previous patient's remark. The comment there already admits this.

The simplest fix is to empty txtRemark just before the existing check and keep the conditional assignment after it. I could drop the check and assign LongRemark's string value directly, which probably gives the same result, because a null converts to an empty string. But clearing first keeps the existing guard untouched and makes the intent plain. I'll replace the old comment with one saying the box is emptied first. Other fields on this form may have the same conditional pattern and could leak data the same way. That still needs a look, but I'm keeping this change to the remark.

The test should reproduce the exact sequence. It inserts one rx_patient with a LongRemark and one without, opens ProcessRx, switches to Refill, and turns off chkSearchByRxID. It then sets the txtPName SearchCombo's text and Tag to the first patient and searches, and asserts the remark text. Next it repeats the search with the second patient and asserts txtRemark is empty. The first assertion matters: it proves the remark really loads, so the empty result for the second patient isn't trivial.